Batch recording of serial codes writes the recorded codes into the wrong grid rows when a code has more than one part. The dialog starts at a code index, but the results are written to consecutive rows counted from that index, so they land on later parts of the same code or on the wrong code entirely. Each recorded code should go into the first part of consecutive codes starting at the selected code. A few related rough edges should be tidied at the same time. Part-number errors are silently swallowed. The recording dialog is never disposed. A too-short capture is accepted as a code. Clicking the column-0 header opens the add/delete menu.

Today the batch-record click handler gets a list of recorded codes and a starting `listindex`. For each code it calls `GetSerialCodeForRowIndex(listindex + count)` and `GetCodePartNrForRowIndex(listindex + count)`, and it writes the timing into `Rows[listindex + count].Cells[2]`. So it treats the index as a row index. The comment in the dialog-opening code says the opposite: the index counts codes, not rows, and it picks which code the dialog starts at within the current tab's collection. When every code has exactly one part, rows and codes line up and nothing goes wrong. As soon as a code has several parts, each with its own row, adding `count` to a code index walks through part rows. Recorded data then gets written into part 2 or 3 of one code instead of part 1 of the next.

I want to keep treating the index as a code index, since the dialog already works that way, and map it to a row. A small helper, `GetRowIndexForCodeIndex`, can walk the selected grid's rows and bump a counter each time `GetCodePartNrForRowIndex(i)` returns 1. The first part marks the start of a new code. It returns the row where the counter reaches the requested code index. If the grid is null or runs out of rows, it returns -1. The handler then uses that row for the serial code lookup, the part number and the cell update. I could have changed the dialog to hand back row indices instead, but that touches the dialog's contract and the collection it is given. Mapping in the grid where rows are known is more local. I'm assuming part numbering starts at 1 on the first row of each code. That needs a check against `GetCodePartNrForRowIndex` for rows like headers, if any exist.

For edge cases: if the helper returns -1, I rely on `GetSerialCodeForRowIndex(-1)` returning null. The null check then skips the write, which fits "rows that have no SerialCode are skipped". I still need to confirm that method handles a negative index without throwing. More codes recorded than codes left in the grid also produce -1 and are skipped. The loop over rows is linear per code, which is fine for grids of this size.

Alongside this come a few small fixes in the same file. The part-number handler has an empty `catch (Exception)`, so failures vanish. I'll capture the exception and show its message with `TTMessageBox.Show`, the same way the nearby "No part number" error is shown. The `FormBatchRecord` dialog is created and shown but never disposed. Wrapping it in `using` and returning `RecordedCodes` inside the block fixes that, as long as `RecordedCodes` is still readable after the dialog closes, which it should be before Dispose runs.

The single-record path rejects captures with fewer than 8 bytes as "no code recorded". The threshold should be 9, so an 8-byte capture is also rejected. The comment needs to change with it. Finally, `dtgv_CellMouseClick` opens the add/delete menu for any click in column 0. That includes the header row, where `e.RowIndex` is -1 and `ShowAddMenu` would probably work with an invalid row. I'll return early when `e.RowIndex < 0`.

A test should build a grid where the first code has two parts and the second has one. It should batch-record two codes starting at code 0 and check that the writes land on row 0 and row 2, not rows 0 and 1. It should also check that a start index past the last code writes nothing. It's also worth testing that an 8-byte capture triggers the "no_code_recorded" message, and that a header click in column 0 does not open the menu.